The fixed-asset views refer to enum members by names that no longer exist, such as MainSubEnum.MAIN and VFormatType.BOOL. This breaks the build. The subasset navigation check and the boolean grid column should keep behaving as before, using the enum names the wrappers now expose.

In IsStateEnabled, this file compares MainSubAsset with MainSubEnum.MAIN. It reads it from HistoryShortData when mIsHistory is set and from FixedAssetShortData otherwise, and the subasset state is enabled only for main assets. Separately, the cell-format handler sets VFormatType.BOOL for column 6. The wrapper enums now use other member names, and the sibling views are moving to MainSubEnum.MAIN_ASSET and the descriptive VFormatType names like Date and Currency. So these two references will probably not compile.

I'll rename them in place: MAIN_ASSET in both branches and Checkbox for column 6. Casting to int or matching on strings would hide the intent and break if the ordering shifts. The early return for columns other than 6 stays as is. I should still check that Checkbox renders column 6 the same way BOOL did. A quick test should confirm two things: the subasset state is enabled only for main assets in both history and current mode, and column 6 still shows as a checkbox.